Three device and achievement behaviours are wrong and need tests that hold them in place. A device profile with custom quality settings never gets its Unity quality level set, so its custom values do not sit on top of the intended level. Device matching is too loose: a "Nexus 5" should not match a "Nexus 5X" row, and a newer Mali should not pick up the Mali-400 profile. An incremental distance achievement must keep its best run and send only the gain beyond it.

In FDeviceSetup the whole quality-level branch sits inside a check that the profile has no custom quality settings. So a profile that sets hasCustomQualitySettings skips SetQualityLevel entirely and keeps whatever level was active before. The fix is to set the level, or record the current one when unityQualityId is -1, in every case. After that, if the profile has custom settings, customQualitySettingsInfo.ApplyToUnityQualitySettings() applies them over that level. I could let custom settings replace the level outright, but Unity quality levels carry many values the custom block probably does not cover, so layering is the right order. In the test, I take the first profile from Scenes.DeviceProfiles(), turn on custom settings with shadowDistance 25, and check that the quality level is 5 and the shadow distance is 25. That shows both the level and the override took effect.

The other two fixes are in code I still need to look at. For device matching, the model and GPU should probably match as a whole last field, not as a prefix. My test case is "LGE Nexus 5" with a Mali-T760: it should keep its market name and fall back to "Generic phone". For the metres achievement, 200 m already reports 40 steps. A later 100 m run must not lower the total or add to it, and a 300 m run should only send the difference, so the total ends at 60.